When a branch's menu data (MenuItemType, MenuLevel, MenuLevel2, MenuLevel3) is pushed to the server, the upsert takes every row in the matching Z_Temp_ staging table, whatever branch it belongs to. If the staging table holds rows for more than one branch, one branch's sync can overwrite or insert another branch's data. The running count of affected rows then no longer matches what that branch sent. Each sync should write only its own branch's rows, so that branches cannot affect one another and the count stays reliable. The same behaviour is wanted in the other sync code that uses this pattern.

Each menu table is synced the same way. An UPDATE joins the live table (d1) to its Z_Temp_ staging table (d2) on the entity id and BranchId, with the SET clause coming from the stored procedure strings such as strMenuItemType2 or strMenuLevel2. Then an INSERT ... SELECT copies staged rows that have no matching id and BranchId in the live table. The affected-row counts from both statements go into intCount. The comments rely on exactly one of the two matching a single staged row, so the total is 1.

Neither statement limits which branch it works on. The join makes an update land on the row with the same BranchId, but it does not restrict BranchId to the branch currently syncing. The INSERT copies every unmatched staged row. If the staging table holds rows left over from another branch, probably because it is shared or not fully cleared between runs, this sync updates or inserts them too. The count then grows past what the caller expects. The accounting the comments describe depends on the staging table holding only this branch's rows, and nothing in these statements enforces that.

My fix is to filter by the branch that is syncing. In the UPDATE I add WHERE d2.BranchId=@BranchId after the join. In the INSERT I put tb.BranchId=@BranchId before the NOT EXISTS check. Filtering on the staging side is enough for the UPDATE, because the join already ties d1.BranchId to d2.BranchId. The join conditions and the NOT EXISTS subquery stay as they are, so matching and the update-then-insert order do not change. I considered deleting other branches' rows from the staging table before the upsert. That changes shared state and can interfere with a run happening at the same time. I also considered building the branch id into the SQL string, but the value can come from data, so a parameter is the better choice. A WHERE on the two statements is the smallest change that matches the intent.

The statements now use @BranchId, so cm2 has to carry that parameter before either one runs. I still need to check each block and confirm that cm2.Parameters gets @BranchId with the right type and the branch value. Otherwise SQL Server rejects the command because the scalar variable is not declared. cm2 is used for both the UPDATE and the INSERT, so one parameter per block covers both. The same pattern appears in the UserSubMenu, UserSubSubMenu and UserTypeNames blocks. It also appears in OrderTransactionReturn, Other_Services_Client and TypeNames, which use cmdServer and cmd_SU. Each of those needs the same filter and its own parameter. Other files probably follow the same template and need checking too.

There are edge cases. If BranchId can be NULL in staging, the equality filter drops those rows without any error, so I should confirm that the column is always filled. The parameter type should match the BranchId column so the comparison does not trigger implicit conversions. A branch whose staging rows are all filtered out produces a count of 0. Any caller that treats 0 as a failure needs to be checked.

A test should load one table's staging area with rows for two branches, some already on the server and some new, and run the sync for one branch. It should check that only that branch's live rows are updated or inserted and that the other branch's rows stay untouched. It should also pin down that one staged row for the syncing branch gives a total of 1, whether it is new or already exists. A second case should confirm that the command fails clearly if @BranchId is not supplied, rather than quietly affecting nothing.